A managed wrapper method that compares two ortho models through a native call can fail intermittently, because the garbage collector may reclaim or finalize a model while the native call is still using its underlying 3D object. The native call should keep both models alive until it finishes.

Right now the method casts model_1.GetObject3D() to a raw DentalBase.Object3D pointer, then returns Module1.awde on model_0's and model_1's objects cast to OrthoModelEditObject pointers. Once GetObject3D has produced the raw pointers, neither managed wrapper is referenced again. The JIT can then treat model_0 and model_1 as dead. If a collection runs during the native call and a finalizer frees the native object, awde reads freed memory. This kind of bug is rare and depends on timing.

My fix is to store the float result in a local, call GC.KeepAlive on model_0 and on model_1 after the native call, and then return. Pinning or a fixed block does not apply because these are native pointers, not managed buffers. Reworking the wrapper around SafeHandle would be a much bigger change. Both models need the keep-alive. Similar wrappers nearby, such as the one that calls awdf, probably have the same problem and still need a look. A test can run the comparison in a loop with forced collections and finalizers and check that it neither crashes nor returns inconsistent values.